The UI panels subscribe to save-data reactive properties and never release those subscriptions. Each level change also grants a stray gold coin. When a panel or widget is destroyed, its bindings should end with it, and a level change should not alter the coin balance.

In BottomTimeSpan, IsCloseOpenText is built from PhysicalPower with Select and ToReactiveProperty. The source lives on the save manager, which probably outlives this component. Nothing disposes the derived property, so after the object is destroyed it stays subscribed to PhysicalPower and keeps the component's closures alive. The fix here is to attach it with AddTo(this) so it is disposed together with the MonoBehaviour. I prefer that to keeping a field and disposing it in OnDestroy, because the upgrade panels use the same pattern.

The same leak exists in those panels. I also want to replace their GoldCoin.Value += 1 with SetValueAndForceNotify on the current value, so the affordability check still recomputes without a free coin per level. The assistant-weapon panel rebinds on weapon switch, so it has to dispose the previous subscriptions first. A test should destroy the object, change PhysicalPower, and confirm nothing fires.